The conversion-form tests leave several behaviours unchecked. For PDF to Text, nothing proves that "without formatting" changes the output, and the empty-output-name case is never tried; only a name ending in "." is. For PDF to Excel, nothing covers a missing source file, where the form should report the file, not close as successful, re-enable its buttons and write nothing, or a source that needs an open password. For PDF to EPUB, nothing covers a PDF with only an owner password. These paths are easy to break without anyone noticing, so each needs a test.

Today the PDF to Text test runs the whole-file and page-range conversions on an ordinary generated PDF. There, layout-aware extraction and raw extraction give the same lines, so the test cannot tell whether `chkWithoutFormatting` has any effect. I need a source where the two modes must differ. The shared helper `MakeReversedPdf` draws "World" first and then "Hello" to its left on the same line. Read by position, the page is "Hello World". Read in content-stream order with no layout, it is "WorldHello". I load it through `DoCheckPasswordAndGetPageCount` with an empty password, select the whole-document range, and run the worker once with the box cleared and once with it checked. The output files are named after the boolean so the assertions can tell them apart. The batch converter test uses the same reversed PDF and expects "WorldHello" as well, so the two forms should agree on what "without formatting" means.

For output-name validation, the current test only covers "out.". The guard in `backgroundWorker1_DoWork` also rejects an empty name. The warning is now shown through `this.Invoke` instead of straight from the worker thread, which probably is what lets the test's message capture see it reliably. I add a second run with an empty `txtOutputFile` and expect the same warning twice. The existing check that the folder still holds only "in.pdf" stays, so neither rejected run may leave a file behind.

The PDF to Excel test only covers the happy path. I add two more form instances. The first points at a "missing.pdf" that does not exist and clicks Process. The test should pin down that some message names the missing file, that `DialogResult` is not OK, and that `btnProcess` and `btnClose` are enabled again. Otherwise a failed run would leave the form stuck or report success. Afterwards "missing.xls" must not exist. The second instance builds a PDF with user password "user" and owner password "owner". It sets the private field `mstrOpenPassword` through reflection to stand in for the password prompt, then converts. I move the workbook check into a loop so the protected output is read the same way as the normal one and must hold the same column of texts.

In the test that opens frmPDFtoExcel through the open-document dialog, I now set `rgPageRange` to index 1 first. That is probably so the dialog path runs with a non-default range selection. I need to check that the rest of that test still holds with that setting.

For PDF to EPUB, the existing cases cover a failed unlock and a protected source through `DoExternalConvertPDFtoEPUB` with the user password. Missing is a PDF with an empty user password and only an owner password, opened by giving the owner password. I call `DoCheckPasswordAndGetPageCount` with "owner" and expect true. Then I call `rgPageRange_SelectedIndexChanged` so the page-range controls refresh, run the worker, and expect the last message to start with "Process complete.". After the UI block, I open "owner.epub" as a zip and check that `OEBPS/page3.xhtml` contains the third text inside a paragraph tag. That shows the pages were actually extracted and not just an empty book.

Some edge cases need watching. The reversed-PDF assertions trim the file text, so a trailing newline or page break does not matter, but any space between the words does. The helpers' other changes, `ClickProcessTwice` and the Word bookmark test, belong to other test files and need nothing here.